The Android map pins stopped agreeing with the shared point-type model. The renderer still switches on old type names, so the Android project no longer lines up with how charge points, gas stations, service points, resellers, Wärme-plus resellers, parking spaces and hotspots are now named. Each point type should again get its correct active or inactive pin, and the Android project should build against the current model.

The pin renderer picks a drawable by switching on mci.Model.Type. It uses names like ChargePoint, FuelPump, ServicePoint, PartnerPoint, SmartHomePoint, ParkingPoint and HotSpot. The shared GeoPointType now uses uppercase names: CHARGE_POINT, GAS_STATION, SERVICE_POINT, RESELLER, RESELLER_WAERME_PLUS, PARKING_SPACE and HOTSPOT, probably to match the type strings coming from the backend. Other Android screens had drifted further apart, using GasStation, LoadStation, ChargingStation, City and sharing-station names, which points to no single vocabulary. I could add aliases or a translation table on the Android side, but that would keep two names for the same thing and invite more drift. Renaming the cases to the shared members is simpler and lets the compiler catch any stale use.

The mapping itself does not change. Fuel maps to the petrol pin, reseller to bbz, Wärme-plus reseller to heatplus, and the parking case still checks that the model is a ParkingSpace and picks the garage or open-lot pin from ParkingGarage. A type with no case, or a parking point that is not a ParkingSpace, still leaves resId at 0, so I keep that in mind. The list-item and bottom-sheet icon switches need the same renaming, and their cases for load stations and car or bike sharing go away. The cell-type mapping also needs a look. It currently compares, for example, Email to START_APP_BUTTON and ParkingLit to PARKING_LIVE_AVAIL, so each CellTypes value should map to the view type of the same meaning. A test should check that every GeoPointType gives the expected active and inactive drawable, and that a parking garage and an open lot get different pins.